The codebase refers to the same SQL join kinds by several different JoinMethod member names. This file uses Join and LeftJoin, while others use InnerJoin, LEFT or INNER. It is hard to tell whether these mean different things, and it is easy to pick the wrong one. Every table metadata definition should use a single consistent naming for inner and left joins, with no change to query behaviour.

The item price metadata starts from IV00108. It joins IV00101 and IV00105 using JoinMethod.Join and joins IV00107 using JoinMethod.LeftJoin. Other modules describe the same joins with InnerJoin, LEFT and INNER. The comments in this file say what each join should do. IV00105 has to match on both item and currency, so the list price agrees with the price line's currency. IV00107 is a left join, so that missing rounding and selling options come back as null. I am standardising on JoinMethod.Inner and JoinMethod.Left. Short names fit every call site, and a single spelling leaves no doubt about what "Join" means. I am only renaming; the key pairs and parent tables stay exactly as they are.

This only works if every file moves together. The purchasing, inventory, account transaction and project accounting metadata all switch to Inner and Left as well. The account transaction file also drops a helpers using that is no longer needed. The enum needs a look, and so does any code that maps its members to SQL, such as a switch that turns members into join keywords. I assume Join meant an inner join here, and I should confirm that first. A test should check that the generated SQL for item price still has inner joins to IV00101 and IV00105 and a left join to IV00107, with the same ON clauses.